Object editors never open from this code path or from the SQL search view, even when the editors feature is installed. The check looks up the feature under a key that no longer matches its registered name. Users get the summary-window fallback instead of the editor. Partially qualified type names in the same code also need to resolve unambiguously.

The method in the Devart.DbForge namespace decides what to show by checking ServiceManager.Container.IsRegistered<IFeature>("ObjectEditors"). When that returns false, it falls back to showing source in the summary window and locating other objects in the explorer. The feature is probably registered under "DbObjectEditors" now, which would make the check always false and hide the editors. I still need to confirm the name at the registration site. I'll switch both this check and the matching one in the SQL search view to "DbObjectEditors" so they stay consistent. A shared constant would be tidier, but the fix here is just correcting the literal. Any other caller using the old key needs a search.

Separately, references such as Shell.Common.Utils.MiscUtils and Shell.ServiceManager depend on partial namespace resolution. These are probably ambiguous or break once another Shell or similarly named symbol is in scope, so I'll fully qualify them with Devart.Shell. The AsyncOperation cast gets the same treatment. A test should register the feature under the new key and confirm the editor path is taken, not the summary fallback.